The completion-event declarations for WorkflowWSHumanTaskStepService are untidy. Each delegate is followed by two blank lines before its event-arguments class, unlike the single blank line used elsewhere in the file. The header comment also wraps at a wider column than the surrounding code. Please tidy the file so that the spacing is uniform and the comment wraps like the rest of the code. This is a layout-only cleanup. Every public name, attribute and behaviour must stay exactly as it is, because callers subscribe to these events and must keep compiling unchanged.

The file declares, in the namespace Com.Garsavel.Webservices.Data, one delegate per completion event of WorkflowWSHumanTaskStepService. Where a call returns something, the delegate is followed by a class deriving from System.ComponentModel.AsyncCompletedEventArgs that carries the result. Each of those classes has the DebuggerStepThroughAttribute and the DesignerCategoryAttribute("code"). The pattern repeats for getAllUserAssignees, getAllUserAssignees_, getDuration, getExpectedDuration, getNextTaskStep, getPreviousTaskStep, getPreviousTransition, getRoleAssignees, getTask and getUserAssignees. Between every delegate and the attributes of the following class there are two blank lines. Between a class's closing brace and the next delegate there is only one. The spacing is lopsided, and it makes the file harder to scan.

The problem is purely visual, so the fix stays visual. I am going to collapse each double blank line after a delegate to a single one. I will also rewrap the two-line header comment so that it breaks earlier: "them:" moves to the start of the second line. The wording stays exactly the same. I am not reordering declarations or merging delegates with their classes, and I am not adding or removing any member.

I considered going further. The code does invite other cleanups. Some names carry odd suffixes, such as getDurationCompletedEventHandler1, getDurationCompletedEventArgs1 and getExpectedDurationCompletedEventArgs1. There is also a getAllUserAssignees_ variant next to getAllUserAssignees. The naming is unclear, and it is tempting to normalise it. I am leaving every identifier alone, though. These types are public, other code probably wires handlers to them by name, and renaming would turn a formatting task into a breaking API change. The same goes for swapping the fully-qualified attribute names for using directives. That would shorten lines, but it touches every class and goes beyond the request.

The edge cases here are about not disturbing anything by accident. The attributes must stay attached to the same classes. The brace structure and namespace block must be untouched. I need to make sure each double blank line really does sit after a delegate and not inside a class body. The hunks follow a regular pattern: delegate, blank lines, attributes, class. Where a blank line after a delegate goes, the delegate still keeps one blank line before its class. I also need to keep the closing brace of one args class followed by exactly one blank line before the next delegate, which it already is.

No other file changes along with this one.

Testing this is mostly about proving nothing changed semantically. The project should build cleanly. The public surface of the namespace should be identical before and after: the same delegate types with the same signatures, and the same event-args classes with the same base type and attributes. A reflection-based check that enumerates the exported types and their members, compared against a snapshot, would pin that down. Any existing tests that subscribe to these completion events should still compile and pass without edits.